Attaching documents to an FMEA has no test coverage. The tests should show, on both the Access and the SQL database, that a picked file is copied into the common data pool with its comment. When a file of that name already exists there, the user should be asked to rename it, and the copy should be stored under the new name. Removing the link should delete both the record and the pooled file. Some existing dialog tests also press a dialog's save button from inside the scripted answer, which breaks when that save opens dialogs of its own.

The UI tests drive modal dialogs through `Click(tree, handler, answers...)`. Each answer is a function that gets the dialog as it appears, fills in fields and returns a `DialogResult`. Two existing answers, the session notes and the FMEA update, call `Ui.Click(..., "btn_save_Click")` directly inside the answer and then return `None` or `OK`. The save handler therefore runs while the harness is still inside the answer for the current dialog. It works today only because those saves do not open anything else. If a save shows a message box or another form, that nested dialog appears before the outer answer has returned, and the next answer in the list cannot be given to it cleanly.

The attachment flow has exactly this problem. Picking a file leads to a comment form. Its save leads to a clash message and a rename form, and the rename OK finishes the copy. So I want a small helper that posts the button press with `BeginInvoke` on the dialog and returns `DialogResult.None`. The answer returns first, and the harness leaves the dialog open. The click then runs inside the dialog's own message loop, and the button sets the result and closes the form as a real user's press would. Any dialog it opens is handed the next scripted answer in order. I am moving the two existing answers to the same pattern so there is one consistent way to press a dialog's own button. For the update test, that means no longer forcing `OK`; the save button decides.

The new test runs for both `AccessDB` and `SqlDB`. The data pool is configured differently for each. For Access it is the `datapoolPath` value in the `FMEAEx6.ini` Info section. For SQL it is a `commondatapool` row inserted through `insertcommondatapool`. I create a fresh temp pool holding `drawing.txt` with "old" and a source `in/drawing.txt` with "new", so the clash is certain and I can tell which content ended up where.

The file picker is the awkward part, because the harness only sees the form that the file dialog shows. I reach through private fields: the nested `DialogForm`'s `owner`, then `FileDialog`'s `fileNameComboBox` to type the path, and `openSaveButton` to confirm. This depends on the internal layout of the dialog implementation, which I accept for a test. To pick the Attachments node and later the attached file, a small helper selects a node in `tv_linkage` by text, looking at the roots and their direct children.

The test should pin down the following. The only message is the exact text "File already exist in common data pool.\nDo you want to rename this file?". `readFmeaAttachDR` for the tree's id lists just "drawing-2.txt", which shows the extension is kept when only the base name is typed. The pooled `drawing-2.txt` holds "new". I don't assert that the original "old" file is left alone, though it probably should be.

For removal, selecting `drawing-2.txt` and clicking `btn_DeleteLink_Click` should produce exactly one message, probably a confirmation. Afterwards the attachment list is empty and the pooled file no longer exists. The temp pool is deleted at the end. I still need to check that the ini or pool setting does not leak into other tests that rely on a different pool path.